In the drag-cube fast path, several local names say something other than what they hold, which makes the setup and the live comparison code harder to read and review. The reflected handle for PhysicsGlobals.DragCurveValue is called "components", the one for Mathf.Pow is called "power", and the text describing a stock-versus-fast mismatch is called "value". These should be renamed to match what they refer to. Behaviour, messages and the checks against other plugins must stay exactly as they are. The goal is code that reads truthfully, so future changes to the patch guard are less error-prone.

The setup looks up a few stock methods by reflection: AddSurfaceDragDirection, FloatCurve.Evaluate, PhysicsGlobals.DragCurveValue and Mathf.Pow. It also looks up the private faceDirections field. The feature is refused if any of these is missing, if the field is not a Vector3[], or if Harmony already reports patches on a method. Two of the locals are misnamed. "components" holds DragCurveValue, and its name is probably a leftover from the DragCubeComponentsKernel naming. "power" holds Pow, which is close, but the mismatch makes the null check and the GetPatchInfo checks read as if they guard something else. I'll rename them to dragCurveValue and pow, after the methods they hold, so each guard plainly names what it protects.

In the comparison path, the kernel computes a CubeData. That result is checked against the stock __2 with DragCubeFastMath.Difference, and the returned string is kept in a local called "value". The first non-null result becomes the stored difference message, which includes the group number. "value" hides that this string describes a mismatch, so I'll call it mismatch. I'm only renaming and not restructuring anything, because the logic is correct and the point is readability. I keep the condition order, the first-difference-wins rule and the message text exactly as they are.

Nothing else has to change. These are method-local names, and no reflection or string lookup uses them. I need to make sure every use of each name is updated, including the two Harmony.GetPatchInfo calls that take them and both places the mismatch string is read. A related rename of a local in the delta-v resource index feature goes along with this, in the same spirit. Existing tests should pass as they are. A useful check is that the refusal text "Stock drag cube or curve method unavailable or owned by another plugin" still appears when Pow or DragCurveValue is already patched. Another is that the live comparison message keeps its exact format.